When the cashier opens the supermarket work screen, only the main view loads, and the right-hand panel stays empty. The pay home panel should appear there right away, with its hot-key shortcuts loaded, so the cashier can start settling without first pressing 结算.

In the else branch, this view model currently navigates SupermarketView into "MainWorkRegion" and stops there. Nothing fills "SuperMarket_Right", so the right-hand region stays empty at startup. Elsewhere, the supermarket view model's 结算 operation button does the navigation by hand: it sends PayHomeView into "SuperMarket_Right". The fix is to do the same navigation right after loading SupermarketView, and then publish HomeHotHeyLoadEvent through _eventAggregator so the pay home's hot keys get filled in. I could instead trigger the 结算 command from here, but that would mean resolving the other view model just for a navigation this class's _navManager can already do. The order of the calls matters. SupermarketView probably hosts the "SuperMarket_Right" region, so it has to load first, and the event should go out only after PayHomeView exists, or nothing is subscribed to receive it.

This needs a using for MiveDor.Cashier.Client.Views.Pay.Home. I also need to check that the event's subscriber copes with being called more than once, because the 结算 button may navigate there again later. A test should confirm that after startup through this branch, "SuperMarket_Right" holds PayHomeView and its hot keys are populated.